Several helpers in the internal Utils class return wrong results or throw. Searching a transform's children for a component only matches when that component is the Transform itself. Combined renderer bounds always include the world origin. LinearSearch skips the element at its start index. BoundsToRect treats max as size. Array cloning fails for non-primitive element types. All of these should behave as their names promise.

The child search does `foreach(Component c in tr)`, but enumerating a Transform yields its child Transforms, so `c as T` only succeeds when T is Transform. Calling `GetComponent<T>()` on each child finds the component that is actually attached. The bounds helper starts from a default Bounds, which sits at the origin with zero size, so encapsulating every renderer drags the result toward (0,0,0). Seeding it with the first renderer's bounds fixes this. When there are no renderers, it still falls back to an empty Bounds. The first renderer gets encapsulated again in the loop, which is harmless.

LinearSearch pre-increments inside its condition, so `array[i]` at the starting index is never compared. I test the current element first and increment in the loop body instead. The clamp and the `~i` return for a miss stay the same. The PalyaData distance lookup calls into this, so its comment about the start index needs updating to match.

BoundsToRect passes `b.max` where Rect expects width and height; it should pass `b.size`. The clone uses Buffer.BlockCopy, which only accepts primitive arrays, so I switch to Array.Copy, which works for any T.

Tests should cover:
- a match at the start index of LinearSearch
- bounds away from the origin
- cloning an array of reference types